The screen tests each carry their own copies of the same helpers. One is for picking a single grid row. Another drives a dialog that a screen opens. A third waits for a condition while the UI pumps messages. The picker tests reach into the task tests' class to borrow the dialog driver and the wait. The packing-slip tests spin their own wait loop, and that loop gives up silently. I want these helpers in one shared place that every screen test can call directly. Then the tests read alike, a timed-out wait fails loudly, and a fix lands everywhere at once.

Today the shared test module offers the seeded session, grid rows, message-box answering, and a SelectRow that walks a CCLDatagridControl's rows. SelectRow compares each cell value with Equals and throws a custom "is not in the grid" exception if nothing matches. Elsewhere, PickerScreenTests has a private SelectOnly taking a plain DataGridView and a predicate. TaskScreenTests owns Driving and WaitFor as Friend Shared members, and PickerScreenTests calls them through the class name. A test class ends up acting as a library. The packing-slip confirm helper has its own 30-second DoEvents loop and never asserts when the limit passes. It just carries on, so a timeout shows up later as a confusing failure.

I'm moving SelectOnly, Driving and WaitFor into the module as Friend members so callers use them unqualified. SelectRow becomes a thin call to SelectOnly on Grid.CCLDataGridView, with a predicate matching Column against Value. One behaviour shifts. SelectOnly uses Single, so a missing row throws the sequence error instead of the custom message, and a duplicate match now throws too. I'll flip the comparison to Value.Equals(cell value) so a null cell doesn't blow up. The current cell also becomes the first visible cell of the row rather than the named column's cell. That's fine for selection, and the task test already selected by the USR_NAME cell. The summary comment on the module should mention row selection and dialog driving.

Driving keeps its design: a 100 ms WinForms Timer polls Application.OpenForms for a visible T, stops itself, and runs Drive. If Drive throws, it records the failure and closes the dialog so the modal call in Action returns. The failure is rethrown wrapped after the timer is disposed. I considered a generic wait built into Driving, but WaitFor already asserts the condition after the deadline, which is exactly what the packing-slip loop lacks. So that loop becomes WaitFor on CmbPackingSlip having items. The old loop used a non-short-circuit And, and WaitFor's OrElse is cleaner.

Callers have to change along with this. TaskScreenTests drops its copies and uses SelectOnly for the USR_NAME row. PickerScreenTests drops its private SelectOnly and the TaskScreenTests prefixes. GridTests could use SeededSession instead of its own Session builder. It probably should, so its owner and depot match the seeded data; that needs a check. Tests should pin down that existing SelectRow callers still select the intended row. A stalled screen should now fail at the WaitFor assert, not further on.